When fee review type links are cloned to a new application type, the code keeps each lookup result in a local named `r2` or `r3`. The names say nothing about which lookup they hold, which makes the skip-or-copy logic hard to follow. These locals should get descriptive names with no change in behaviour, in line with similar renames elsewhere in the module.

Inside the cloning loop I point `newReviewTypesComp.ApplicationType.ApplicationTypeKey` at `iNewClonedAppTypeKey` and call `LoadByID()`. The outcome goes into a `Result` local named `r2`, which is also folded into the overall `result`. Only if `r2` is a success and not `IsNoDataFound` do I go on to set up `newFeeTypesComp` and run a second lookup into `r3`, checked the same way. A missing review type or fee type under the new application type makes the link get skipped rather than treated as an error. With the bare `r2` and `r3` names, that two-stage gate is easy to misread. I'll rename them to `reviewTypeResult` and `feeTypeResult`.

I'm keeping the separate per-lookup locals. Checking only the aggregate `result` would let an earlier failure or no-data state decide whether later links get copied, so that is not an option. The conditions, the accumulation into `result` and the order of operations stay exactly as they are. Both names are local to the loop body, so nothing outside it needs to change. The existing cloning tests should still pass unchanged, including the cases where a review type or fee type is absent under the new application type and the link is skipped.